When the automated test runner cannot create its log, every later attempt to log a line crashes, and that takes the test run down with it. Logging should quietly do nothing when no log exists, so that tests still run.

Log builds its line from the current time and the indent of the top entry in m_FileInfoStack, then calls m_Log.WriteLine without checking m_Log. The log writer is probably created somewhere else and can be missing when creation fails. In that case each Log call throws a null reference exception, so a logging failure ends the whole run instead of only costing the log output. The simplest fix is to guard at the single place where lines are written. Every caller already goes through Log, so none of them needs to change. Putting the check at each call site would spread the same test everywhere.

The indent lookup and timestamp formatting still run when the log is missing. That is harmless and keeps the method easy to read. I also update the summary comment to say that nothing is written without a log. I still need to check where m_Log is created and whether other members, such as a close or dispose path, also use it unguarded. A test should run a script with no log and confirm that Log returns without throwing. It should also confirm that a normal log still gets lines in the form "time indent text".